The helpers that find the nearest non-space character before or after a position in a string spell out an empty result as `new char?()` everywhere. This is noisy and harder to read than it needs to be. Cleaner, idiomatic code is wanted, with the behaviour left exactly as it is.

Both helpers return a `char?`. The backward one gives up when the string is null or empty or when `i <= 0`. Otherwise it walks down from `s[i - 1]` and clears the candidate whenever it is a space. The forward one gives up when `i >= s.Length - 1`, then steps `i` forward while `++i < s.Length - 1`. Every "no value" in both is written `new char?()`. That is the same value as the `null` literal, so writing `null` in those places changes nothing at runtime and reads like normal C#. I am not touching the loop bounds, the `c.ToString() == " "` comparison, or the early-exit conditions. Changing any of those would be a behaviour change and needs its own review.

A related cleanup elsewhere swaps a bare ticks multiplier for `TimeSpan.TicksPerMillisecond`, in the same spirit. Tests should confirm the current results still hold: null for empty input, null at a start or end boundary, null when only spaces are present, and the nearest non-space character otherwise.